Our API client services check whether a call succeeded by comparing the response code to a bare `1`, and this is repeated across many services. Success should be checked against a named value so the meaning is clear and every service uses one definition.

Right now HolidaysService reads an `ApiResponse` from both the search POST and the save POST, then calls `ErrorHandler?.ProcessApiError` whenever the result is non-null and `Code != 1`. The literal `1` is a magic number meaning "success". The same literal is compared in GrainSaleService, GLAccountService, FarmService, BudgetingService, OrgService and others. Nothing ties these copies together, so anyone reading one has to know what `1` means, and a change to the code value would mean hunting down every comparison. I'm replacing the literal with `ApiResponseCode.Success` everywhere `Code` is checked.

The null check and the rest of the flow stay exactly as they are. Behavior should not change. How `ApiResponseCode` is declared and how `Code` is typed still needs a look. If `Code` becomes an enum, JSON deserialization must still map the numeric value `1` to `Success`, and a test should pin that down. The services that skip the null check keep that as it is; this change is not the place to fix it.